The typed accessors on the form identification operators (Geometry, Definitions, Features, Generator, ImageProcessing) fetch their members differently from the rest of the parameter API, which looks members up by name through the object's indexer. After loading a project from XML, these accessors should return the same properly typed objects as the name indexer does, for example the operator's Geometry with its VerticalY value.

Right now each of these getters reads through the Members collection, as in Members["Geometry"] or base.Members["Definitions"], and casts the result. The imaging operators already use base["Geometry"], and the new tests reach members the same way, as in p.Operator["Fields"] or b0["MaxCharacters"]. So the indexer is the main lookup path, and I want the typed accessors to go through it too, probably so that a member is wrapped and resolved the same way no matter how it is reached. I'll switch each getter to this["..."], or base["..."] where the code already says base, and keep the hard casts. A member stored under another class should still throw, as the comments say. The Generator accessor stays typed as plain POperator.

The same replacement is needed in the recognition operator, where LayoutOperator, BarCodes and TextField are read, and in the feature classes' Zone and ImageProcessing getters. The imaging Geometry properties move from Recognition.PGeometry to RecoStar.Parameter.PGeometry. Here PGeometry stays unqualified, so I still need to check that it resolves to the shared type. A test should load a project, save it, load it again, and then check FormIdentificationOperator.Geometry.VerticalY.